The project is moving its role and teacher-type enumerations to a new set of member names, and the academic tracking form page still refers to the old ones. The page's checks for the parent role, the system administrator and the school manager, and its use of the plain subject-teacher type, need to follow the new names. Parents, administrators, school managers and teachers must still see the same panels, tables and teacher or course lists as today. That keeps the page building with the rest of the solution.

The page decides what each user sees from role checks scattered through its code. During setup, a user whose Rolleri contains Rol.Veli has the manager and teacher panels hidden. A user in any of sistemyoneticisi, okuladmini, ilmuduryardimcisi, okulbaskani, sirketyetkilisi or okulmuduru gets the kurum yöneticisi panel instead of the teacher panel. The same six-role condition appears again in dersSelected and in the table-building method, where it triggers TableYonetici. A Veli check there triggers YakinTable. fillOgretmenler and the course-loading method both pass OgretmenTurleri.Ogretmen to the data layer, to fetch teachers for the school and year and courses for a chosen teacher.

The need is a naming migration. Other pages and components are moving to the same renames at the same time: the messaging page, the dock panel and the exam component. The parent role is becoming Rol.Yakin. The system administrator is becoming Rol.Sistem_ADMIN. The school manager is becoming Rol.Okul_Yoneticisi, and the subject-teacher type is becoming OgretmenTurleri.DersOgretmeni. This page has to match those names, or it falls out of step with the rest of the solution. I follow the pattern already used in those other files. Each swapped reference gets a trailing "was …" comment, so a reader can map the new name back to the old one while the migration is fresh.

Another option would be to keep the old names as aliases in the enums and leave this page alone. I don't want that. It leaves two spellings for the same role, and the other call sites are being moved to the new names directly, so aliases would only postpone the same edits. It's also tempting to pull the six-role condition into one helper, since it is copied three times. I'll leave that for later. This change should stay a pure rename, so behaviour differences are easy to rule out. Only sistemyoneticisi and okulmuduru change inside that condition. okuladmini, ilmuduryardimcisi, okulbaskani and sirketyetkilisi keep their names.

The main risk is meaning, not syntax. The check only stays the same if Rol.Yakin is the role parents actually carry, and likewise for Sistem_ADMIN and Okul_Yoneticisi. Some checks use Rolleri.Contains and others use IsInRole, so both paths have to resolve the new members the same way. OgretmenTurleri.DersOgretmeni goes to find_OgretmenlerByOkulDersYiliTur and FindByDersYiliIdOgretmenIdOgretmenTurId. Those methods probably filter on the numeric teacher-type ID. If DersOgretmeni doesn't carry the same value Ogretmen had, the teacher dropdown and the per-teacher course list would come back empty or wrong, and nothing at compile time would warn me. I still need to check the enum definitions for that.

Beyond this page, I should search the rest of the solution for any remaining Rol.Veli, Rol.sistemyoneticisi, Rol.okulmuduru and OgretmenTurleri.Ogretmen references. Any left behind won't build once the old members are gone. Markup or configuration that refers to roles by string name probably needs a look too, because the compiler won't catch it.

A test should pin down the visible outcome for each kind of user. For a parent-only user, the manager and teacher panels are hidden and the Yakin table is built. For a system administrator and for a school manager, the kurum yöneticisi panel shows, the teacher panel is hidden, TableYonetici runs, and course selection follows the manager branch. For a school with known subject teachers, the teacher dropdown and the course list for one of those teachers return the same rows as before the rename.